The tests' comments say the crater's exit is taken with Pickup, or that it runs its own graph. In fact a scene logic at the exit takes the player on to the jail as soon as the exit is reached. The comments should describe that path correctly, so anyone reading or changing these key sequences is not misled.

The savedata loader now calls setLogic for a unit only when overrideDefaultAI is set. A unit whose saved aiName merely differs from connector.aiFileName no longer keeps that file, so the crater's exit no longer runs a graph of its own. The campaign path tests' header already says the exit is a scene logic at it. Their Use comment says Pickup applies at a portal, and that an exit is taken as it is reached. The comment above IntoJail in ProgressionTests still reads "Pickup at its exit: the jail", which now contradicts the others. I am rewording it to "its exit, reached: the jail".

I am leaving the IntoJail sequence itself as it is: the hold Move Horizontal 25, then wait 10, Pickup and wait 500. The Pickup probably does nothing once the exit has fired, but I still need to check that it cannot act on anything in the jail after loading. Dropping it would be a separate behavioural change, not a comment fix. The test should keep pinning that LoadSlot1 followed by IntoJail ends in the jail, and that ToJailPortal still reaches the jail's portal.